Several small helper methods in Module1 have opaque names that are two-letter codes, such as IdentityDq, ToMz, ToMy, ToNb, ToNf, ToMl, ToMm, IdentityMz, IdentityNk, ToDq and CompareEqualDq. Those codes say nothing about the types being cast or compared, and CompareEqualDq is plainly wrong, because it returns the result of a string less-than comparison. Each of these helpers should get a name that states what it converts or does, so that callers and tests read clearly. Behaviour must not change. Any caller that refers to the old names needs to follow the rename.

Most of these helpers in Module1 are trivial. Some are pointer reinterpret casts: ToMz turns a Std.IntMapTree* into a Std.IntMapVal*, ToMy turns the same tree into a Std.IntLessComparer*, ToNb goes from Std.StringMapTree* to Std.StringMapNodeAllocator*, ToNf from Std.StringMapStorage* to the same allocator type, ToMl from Std.StringElementVectorStorage* to Std.StringElementAllocator*, and ToMm from Std.StdBlob20* to Std.AssemblyPtrAllocator*. Others are identity pass-throughs: IdentityDq and IdentityDqAlt take a Std.ElementRef*, IdentityMz takes a Std.IntMapVal*, and IdentityNk takes a Std.StringKeyRefTuple*. ToDq casts a Std.StringMapEntry* to Std.ElementRef*. CompareEqualDq takes a Std.StringLessComparer* and two ElementRefs, then returns StringLess(_Left, _Right).

The problem is only one of naming. The suffixes "Dq", "Mz", "Nb" and the rest carry no meaning I can rely on. CompareEqualDq is the worst case, because it claims equality while it computes a strict ordering. A reader could easily conclude that comparing a key with itself yields true, when StringLess gives false. That is a real trap.

My approach is to name each method after its source and target types. ToMz becomes ToIntMapVal and ToMy becomes ToIntLessComparer. Its twin that takes an IntMapComparerPair becomes ToIntLessComparerAlt. ToNb becomes ToStringMapNodeAllocator. The StringMapStorage variants become ToStringMapStorageNodeAllocator and its Alt. ToMl becomes ToStringElementAllocator and ToMm becomes ToAssemblyPtrAllocator. IdentityMz becomes IdentityIntMapVal and IdentityNk becomes IdentityStringKeyTuple. For the ElementRef identities I use IdentityString and IdentityStringAlt, because within this map code an ElementRef is probably a string key. ToDq casts an entry to its key, so it becomes ToStringMapKey. CompareEqualDq becomes CompareStringLess, which matches the StringLess call inside it. I keep the existing "Alt" convention for duplicate signatures and don't merge the duplicates, since merging touches call sites more widely. That is outside the scope of a rename.

I also have to keep overloads unambiguous. ToNf and ToNfAlt share the same parameter type, so each needs its own name. Two StringMapStorage methods with the same signature cannot both be called ToStringMapStorageNodeAllocator, so the Alt suffix must remain. I change no bodies, parameter names or attributes. The MarshalAs U1 return attribute on the comparer, for example, stays exactly where it is.

Every reference must move with the rename, within this file and elsewhere in the project. The test file already calls CompareEqualDq, so it must switch to CompareStringLess. The same cleanup is happening in sibling partial files of Module1. There, SetDpObject becomes SetRxClassObject and that test call updates too, while helpers like CastFbToFa and DerefEhIterator also get descriptive names. Those names live in the same Module1 class, so I need to check that none of mine collide with a name introduced there. Callers of the other renamed helpers in this file probably sit in files I still need to search, and the build will flag any I miss.

On testing, the existing map test should still pin down that CompareStringLess on identical keys returns false, which documents its less-than meaning. The iteration order assertion "assembly beam bolt plate " should keep passing unchanged, which confirms that the rename left ordering behaviour intact. Compiling the whole project is the main check that no caller still uses an old name.